When the controller stops answering or the port is closed, writing a block throws and brings the program down. A lost link should fail the request, not the program. The write should simply reach no controller and change nothing, and the link should still report that it failed. The user can then choose the port again to reconnect.

Today WriteBlock in LayoutManager packs the block number in front of the data and calls Request(0x11, payload). Any IOException from a silent or closed link goes straight up to whichever UI handler made the edit. That is what takes the program down. The read side is getting the same treatment: DeviceBlock.ReadBlock now catches IOException and returns the bytes it last held. The link's own state, zqy and zqu, tells callers that it failed or is closed. So the write should swallow IOException too and rely on that state, rather than throw. I am not adding a return value or a new exception type, because callers like DeviceBlock.Write would all need to change.

Only IOException is caught, so other faults still surface. I will document on WriteBlock that a failed write reaches nothing and that zqy and zqu report the failure. Tests should cover two cases. First, a form edit with the port closed leaves the controller's flag unset and does not throw. Second, picking the port again in the Port menu reconnects, so the next edit lands on the controller. A link test against a silent listener should show that SetFlag does not throw and that zqy turns true.